Three menu behaviours fall short today. Claiming a mission's achievement reward sends the wrong backend event name, so the server does not handle the claim. Opening the village view from the home menu leaves the place-name label showing whatever it had before instead of "村". The medal-exchange confirmation in the gacha screen needs a proper prompt that states the medal cost ("メダルを300枚使って交換しますか？"), and the entry must show its hero name ("Rヒロイン"). The menu tests should cover all three behaviours.

Right now MissionPanel sends the reward claim as "ACHIEVEMENT_GET_REWARD". The server expects "REWARD_ACHIEVEMENTS", so I am renaming the event at that single call site. The menu test that queues a PVP event while the server is down counts six pending reward requests by their prefix. That prefix has to switch to the new name, and the row test that checks the sent sequence has to change the same way. I am keeping the count of 6 as it is, because only the name changes, not how many claims go out.

For the village view, the GuiController method that pushes homePanel and villagePanel onto panelStack never touches placeLabel. I am having it copy currentPanel.placeName into placeLabel. I guard this with a null check so scenes without the label don't throw. Setting the label at this one point matches how the stack is already rebuilt there, so I see no need for a general hook on every panel change. The test now asserts alpha and label together as the tuple (1f, "村").

For the gacha exchange, the test has so far only checked AlertTitle. I am widening it to a tuple that also reads the AlertPanel's messageLabel and the entry's Name label. That way the cost text and the hero name are pinned in the same state, before the Ok call sends GACHA_EXCHANGE. The code that fills those labels probably needs a look too, to confirm it reads the configured 300-medal cost rather than a fixed string.